Opening the property pages for a layer that has no selected image (or no start or end image) throws instead of showing the layer. The pages should open and show an empty image name, no picture, and a default scale, since layers without these images are valid.

When a layer is loaded, the property pages already null-check SelectedImage, StartImage and EndImage before setting the text box to the image name or to blank. Right after that, though, they read .Image and .Proportion off the same objects unguarded. So any layer missing one of these images dereferences null. The other property control has the same six unguarded reads, and I'll fix it the same way. I'll use null-conditional access for the picture boxes, so they get no image, and coalesce the proportion to 1f. That is a neutral scale, and it sets the spinner to a sensible value rather than leaving whatever the last layer had. I could fold the reads into the existing if/else blocks, but the null-conditional form keeps each change to one line and reads the same in both controls.

The test builds a layer through LayerPanelNamedLayer and sets SelectedImage to null. It assigns the layer to ucLayerProperties and uses reflection on the private fields to assert that txtSelectedImage is empty and pbSelectedImage.Image is null. That pins down the crash path as well as the blank display.